When a user enters new account credentials and the server check rejects them, the rejected login and password still stay stored in the application config. This happens for an invalid name, a wrong password, a missing or disabled account, an expired trial, no connection, or an error during the check. The method returns false, but the stored login is now the bad one. A failed check should leave the previously saved login and password exactly as they were.

Right now the method calls AppConfig.Instance.SetLogin(login, password) before it checks the account. The existing comment says the login stays set when the check fails. The try block has several early returns of false: for InvalidName or PasswordIncorrect, NotExists, Disabled or TrialExpired, the no-connection MessageBox, and the catch that logs the exception. None of them undo the write. Moving the write after the check is probably not possible, because the status lookup likely relies on the configured login, which would explain why it is stored first. So I will read the current values with GetLogin() and GetPassword() before the write, and call SetLogin with those values again on every failure path. I will also update the comment.

Restoring on each path is repetitive. A flag plus a finally block would be an alternative, but explicit restores keep the success path untouched. Each restore goes after the user-facing message, or after the log call in the catch, and before return false. Edge cases: the previous login may be empty or null, and SetLogin probably has to accept that. Code between the write and the try block that can fail would also need a look. A test should set a known login, run the method once for each failing status and once with a thrown exception, and assert that GetLogin and GetPassword return the original values. A successful check should still leave the new credentials stored.